The sandbox's Start button sits directly on the canvas, so it is visible and clickable while the map is still being edited, not only while it is played. Starting deployment from the editor makes no sense. The button should appear only once Play is pressed and the editor's objects are hidden, and it should disappear again when the map is reset.

Right now SandboxPlay builds "Start" with Build.Button straight under the canvas and wires its onClick to a BtnGamePrepareDeploy's OnDeploy. Nothing ever hides it, so it stays visible through edit mode. The editor already hides and shows its own helper objects through MapEditHelperObjectToggle. I'd rather reuse that than add a separate listener for the Play and reset events. I'll build a "Play" object of that type under the canvas and set invertActive, so it shows its target exactly when the editor objects are hidden. Start goes under it and becomes its GOTarget, and it begins inactive because the editor opens in edit mode. I still need to check whether the toggle sets its target's state on its own before the first switch. Starting the button inactive covers that case either way.

Putting Start under "Play" changes its path to Canvas/Play/Start, so the barrack test's scripted click has to be updated to match. A test should check two things. Start is not active before Play is clicked. After Play is clicked, clicking Start still deploys the troops. A reset should probably be checked too, to confirm that it hides Start again.